In the MapEditor attribute code that builds cumulative spawn rates from weighted prefab entries, the accumulator for the summed weights is called `num`. That name says nothing, and it reads like a count or index. Rename it so the normalization logic is clear to readers.

The method takes the absolute value of every weight in `data.values`, starting at `k_startArg` and stepping by `k_paramNum`. It adds them into a float named `num`. If the sum is zero it returns early, next to a comment noting bad data. Otherwise it fills `rates` with cumulative probabilities by dividing each weight by that sum. Beside the loop counter `i`, the name `num` reads like a count, which hides that it is the normalizing denominator. Calling it `totalWeight` states its purpose.

This is a pure rename, local to the method, and the division, the zero check and the cumulative addition stay the same. No other file should need changes because the variable is local. Any existing test of the rate computation should still pass unchanged. In particular, the final cumulative rate should come to about 1, and an all-zero weight set should still return early.